Serial numbers that have no sort key currently come back with a sort key of 0 in the ticket's serial number data. That looks like a real value and can't be told apart from a genuine 0. Serial numbers without a sort key should report no value (empty).

When building each serial number entry, I look up `SerialnumberSortkey` by filtering `sortkeysBySerialnumberId` on `Key == seriennummer.Snid`, projecting `q.Value` and calling `FirstOrDefault()`. The value type is probably a non-nullable `decimal`. When there is no matching entry, `FirstOrDefault` returns `default(decimal)`, which is 0, and that 0 is assigned to the property. The null-conditional operator only yields null when the whole collection is null, not when a single serial number has no entry. So a missing sort key and a sort key of exactly 0 look the same.

The smallest fix is to project to `decimal?` inside the `Select`. Then `FirstOrDefault` yields null on no match and the real value on a match. I could rewrite this as a `TryGetValue` lookup, but I'm not certain the collection is a dictionary, so I keep the existing query shape. A test should check three things: a serial number without an entry gets null, one with an entry gets its value, and a stored value of 0 still comes through as 0.